A newly created counter report is due at the moment it is created, so it can go out right away instead of on its daily schedule. New reports should first become due one day after creation, at the time of day they were created.

The single-argument ReportSettingsValue constructor chains to the full constructor with DateTime.Now in two places. One is the date the report is next due; the other, after CounterReportMode.Daily, is the report's time of day. Because the due date equals the creation instant, a scheduler that compares it with the clock probably treats the report as due right away. For a daily report made "now", the next correct run is the same time tomorrow. So I set the due date to DateTime.Now.AddDays(1) and leave the time-of-day argument at DateTime.Now. The other defaults stay as they are: Sunday, month day 1, no recipients, CSV, the Oem-dependent subject, and no reset.

I could compute the due date from the mode, the way the editor's monthly branch derives lastReport. But the default mode is always Daily, so adding one day gives the same result more simply. I will update the doc comment to match. A test should check that a freshly constructed value has a due date about one day after its Time, and a Time equal to the creation time.